When the user drags the thumb of this control, the mouse pointer and the thumb can drift apart, for example once the thumb stops at an end of its track. The pointer should look attached to the thumb for the whole drag, and the normal pointer should come back when the drag ends.

`EndDragging_` already handles leaving the dragging state. Starting a drag needs one place that does several things. It sets `m_state` to dragging. It records `m_movingOffset` from the grab point to the thumb rectangle's corner, and it stores the screen X in `m_lastMovingPosition`. My plan is to hide the real cursor there and show a small borderless window instead. That window paints the current cursor's image and can be moved with the thumb. I prefer this to repositioning the real cursor with the mouse, because that would fight the user's hand and stop being smooth at the track ends.

There are a few edge cases. `Cursor.Current` can be null, so I fall back to `Cursors.Default`. The window has to be offset by the cursor's hot spot, so I keep `m_cursorHotSpot` for later moves. The bitmap can be disposed right away, because `AlphaForm.SetBitmap` now keeps its own copy. `Cursor.Hide` is counted, so I still need to check that `EndDragging_` calls `Cursor.Show` exactly once and closes the window. The move handler also needs a look so it places the window from the thumb.

A test should pin down several things. After a drag starts, the state is dragging. The window sits at the screen point minus the hot spot. Ending the drag brings the cursor back and removes the window.